The coin and currency-multiplier rewarded videos share the same ad completion and close events as the one-more-life and level-booster videos, but they leave the recorded video type untouched. If a player earlier watched a one-more-life video, closing a coin video later can run the one-more-life close behaviour. Also, if a coin or multiplier video is closed without being completed, its reward handler stays subscribed, so a later, unrelated video can pay out coins or a multiplier. Each rewarded video should only ever produce its own outcome.

OnEnable keeps OnCompleteVideoAdUI and OnCloseVideoAdUI subscribed to AdDisplayer.CompleteRewardedAdToEarnCoins and CompleteRewardedAdClosed for the component's whole enabled life. Both switch on videoType, which the one-more-life and level-booster clicks set before showing the ad. The coin click and the currency-multiplier click instead add OnCompleteRewardedAdToEarnCoins or OnCompleteCurrencyMultiVideo per click, and those handlers remove themselves only when they fire. Neither click touches videoType, so whatever value was left from the last one-more-life or meter-complete video drives the shared handlers. Closing a coin video can therefore run the one-more-life close case. Completing one probably also runs whatever OnCompleteVideoAdUI does for that stale type, though I still need to check its case bodies.

The second fault is the lifetime of the per-click handlers. If the player closes a coin or multiplier video without finishing it, nothing removes the handler. The next completion of any rewarded video then pays coins or applies the multiplier as well.

I will give these flows their own value, VIDEO_REWARD, and set it in both clicks before ShowRewardedAdToEarnCoins. The shared switches then fall through for them and do nothing extra. In OnCloseVideoAdUI I will unsubscribe both per-click handlers before the switch. Removing a delegate that is not attached is a no-op, so this is harmless after a normal completion, when the handler has already removed itself. Moving all handlers into OnEnable would be another route, but they would still need a way to know which video finished, and that means a per-flow type anyway. Dropping the handlers on close is the smaller change and fits the existing pattern.

One thing to confirm in AdDisplayer is the order of the events: the completion event must fire before the close event. If close came first, the new unsubscribe would drop the reward before it is granted. The comment about a double click adding the coin handler twice still stands, so I will update the comments near OnEnable and OnCloseVideoAdUI to describe the new behaviour. A test should close a coin video without completing it, then complete a one-more-life video, and check that no coins are granted. It should also check that closing a coin video after an earlier one-more-life video does not trigger the one-more-life close path.